The header and inline comments in the printds and Fprint dataset partial classes talk about how the code came to be written instead of what it is. One comment on khddlbRow points to an unclear "printds.8". Maintainers want comments that plainly describe the tables, rows and their relationships, so readers are not misled about the code.

Only comments change here; no types, members or columns do. The printds header calls the file a filling-in of gaps "by the columns the existing row classes use." The note above hplrDataTable says it is not known what columns hplr, cktjb_hz and rktjb_hz have. The khddlbRow note refers to CustomerOrderLineRow in "printds.8," a name I can't tie to anything. Fprint's header has the same wording, and the note on ProcessDetailDataTable speaks of its table not being found. I reword each note to state facts. The three tables have no row classes and no columns. ProcessDetail has only those four columns and sits outside the dataset.

For khddlbRow, a vague pointer helps nobody. I name the other part of the partial class, which I expect lives in printds.OrderRows.Designer.cs, and say it reads its table through the customerOrderTable accessor. I still need to confirm that file name and that the accessor is used there before settling the wording. Nothing compiled changes, so the only check is that both files still build unchanged.